Some identifiers in the typed index value code are hard to read. The static helper that seeds the built-in type-to-type-code map is spelled "Intialize…", which hurts searching and looks careless. The type-code lookup uses a cryptic local name "itc" for the attribute it finds. In the index collection, the local returned by CheckSuitability is called "attrVal", which suggests an attribute rather than a typed index value. Please tidy these names so the code reads clearly. Behaviour must stay exactly as it is.

The static constructor of TypedIndexValue builds typeToTypeCodeMap and then calls a private helper, misspelled IntializeTypeToTypeCodeMap, so the built-in mappings exist before any lookup. The helper is private static, so only its declaration and this one call need to change to InitializeTypeToTypeCodeMap. I will still search the project for the old spelling in case something else refers to it by name.

In the method that resolves a type code from a System.Type, the local itc holds the IndexValueTypeCodeAttribute found while walking each class's interfaces. I am renaming it to typeCodeAttribute everywhere it appears: the declaration, the assignment inside the inner loop, the two null checks that break out of the loops, the null check that throws ArgumentException, and the read of TypeCode. The control flow stays the same, including the checks after the lookup that keep custom codes within the one-byte range.

In the collection class, Add, Insert and the indexer setter each store the result of CheckSuitability in attrVal. I am renaming it to typedValue, because it is a TypedIndexValue and not an attribute, and using the new name in every IndexValueHolder built from it. The redundant (TypedIndexValue) casts in Insert stay, to keep this change purely a rename. Since nothing changes behaviour, the existing tests should pass as they are. At most, a test should confirm that built-in types resolve to their codes and that a type with no attribute still throws ArgumentException.